The add-account tap handler in AddAccountPage checks the isAddButtonEnable re-entry guard twice: once before the outer block and again inside the inner try. The duplicate is confusing and hides where the guard really lives. The handler should have one clear guard.

Right now the handler returns early when isAddButtonEnable is false. Then, inside the nested try, it runs the same check again before it sets the flag to false. Nothing is awaited between the two checks, so the inner one can never fire. It is dead code, and it is also misleading. A return from inside the block would probably pass through the outer finally, which resets the flag to true. That would reopen the guard while an earlier tap is still awaiting. The explanatory comment sits next to that inner copy, so a reader sees the wrong check as the real one.

I will delete the inner check and move the comment up to the remaining guard. I will also reword it to say that every exit path after the guard must restore the flag. The early return happens before the flag is cleared, so it correctly skips the reset. Behaviour stays the same. A test should show that a second tap while the first is still awaiting does nothing, and that after the first tap completes, or fails validation, the button works again.